An organization's communication servers, networks and access controllers can be listed and have assignments removed, but there is no way to add a new one to the organization. Operators need to pick unassigned servers, networks and controllers in a dialog and attach them.

The organizations service interface has getters and removal methods for each of the three assignment kinds: GetCommunicationServers, GetNetworks and GetControllers, plus the matching Remove methods. It has no operation that creates an assignment. The assign dialogs I am writing need one so they can attach each selected id to the organization. I am adding one assign method per kind next to its remove method. Each takes the organizationId and a ready-built link entity. The implementation then only has to hand the entity to the repository's Assign. A generic method that takes only ids would lose fields the caller sets, such as AccessLevel and GrantedBy on the controller link.

The organizationId parameter is redundant with the entity's OrganizationID. I am keeping it to match the Remove signatures. A test should pin down two things. First, assigning creates exactly one link row with the given ids, and for controllers it keeps the access level. Second, an entity that is already assigned drops out of the dialog's available list.